When a remote thumbnail fetch gives up after the maximum retry attempts, or an exception is thrown while handling the job, the item stays marked as in progress. Later requests for that thumbnail are then never queued again. A failed or abandoned fetch should leave the item free to be requested again.

Today the cache path goes into itemsInProgress when a job is queued. It is removed only on success, which also raises RemoteThumbnailFetched. Two paths leave it stuck. The first is the branch in DoFetchRemoteThumbnail that logs "reached max refetch attempts count" and simply returns. The second is the catch in the worker thread, which swallows the exception with a "nevermind" comment. In both cases the path stays in the set, so later requests treat the item as already being fetched and the thumbnail can never be retried.

I will remove the mark at both points and lock on itemsInProgress, as the rest of the class probably does. In the give-up branch, localPath is already the key. In the catch, I rebuild the key with GetRemoteThumbnailPath from the item's device and RelativeUri, which should match how the key was built when the job was queued. It is still worth checking that key construction. A test should check that after max attempts, or after a thrown exception, a fresh request queues the item again. I will also update the header comment.